The btp_IsAssignable entry points in the wrapper layer throw whenever unwrapping the native handle fails, and the exception escapes to the native caller. They should handle that failure the way the other entry points do: report it and return an error code, so interop stays stable.

Right now btp_IsAssignable for MessageInfoCollection passes the result of GenericMarshaler.ToNotNullInstance straight into an `is` test and returns 1 or 0. It has no try block, so anything ToNotNullInstance throws, such as a failed unwrap, leaves a method that native code calls directly. The comment says this outright. The sibling entry points wrap their bodies and turn exceptions into a return code. This one breaks that pattern, and a managed exception crossing into native code is exactly what the wrapper layer tries to prevent.

I'll copy the existing convention rather than invent a new one. A PyInterruptContextException returns -1 without being reported, presumably because the interrupt is already signalled elsewhere. Any other exception goes to ExchangeHost.ReportException and also returns -1. The stale comment goes away. Callers now have to treat -1 as an error, distinct from 0 for "not assignable". The same wrapping applies to every generated btp_IsAssignable in the other wrapper files. Tests should check that a valid MessageInfoCollection handle gives 1, another object gives 0, and a bad handle gives -1 with the exception reported rather than thrown.